The drawing code in the wall design forms gives its GDI+ resources throwaway names: a font called my_font here, and in other drawing routines f9, f12, fnt1, c4, b1 through b13, sf1, scalex and so on. Reading these routines means tracing each name back to its constructor to learn what it is. I want these locals renamed so the name says what the object is or what it is for, such as a small label font, a title font, a red brush or a stress scale. Nothing drawn should change. Output should stay pixel for pixel the same, so this is purely a readability cleanup.

In this file, two drawing routines each create a Font with `new Font("Microsoft Sans Serif", 8)` and store it in a local called `my_font`. The first routine draws the CMU label. In US units the label comes from `_wallModel.Geometry.BlockSize`. Otherwise it comes from `comboBox_CMUThickness.SelectedItem`. That routine also draws the vertical bar size and spacing, formatted with "F1" and followed by `UnitsVariables.Inches`. The second routine draws the fixed captions "Wall Thickness", "Horizontal Bars" and "Vertical Bars". Both routines dispose `my_font` at the end, together with the pens and brushes.

The problem is only about naming. `my_font` tells the reader nothing, and it uses an underscore style that the nearby locals do not. Those neighbours are `blackPen1`, `bluePen3` and `solidBrushBlue`, all descriptive camelCase. The other drawing files have the same problem, only worse: `f9`, `f12`, `c1`–`c4`, `b1`, `format2`, `image1`, `Aw`, `sf1`/`sf2`. The comment in Graph1 even has to explain that `scalex` stretches the vertical axis and `scaley` the horizontal one. That is the opposite of what the names suggest.

I am renaming the local to `smallFont`. The size is a fixed 8 pt, the name fits the pen and brush naming next to it, and it separates this font from the DPI-scaled label and title fonts used elsewhere. I considered pulling the font into one field shared by both routines, or wrapping resources in `using` blocks. Either one changes lifetime and disposal behaviour. That is a bigger change than this cleanup should carry, so each routine keeps its own local, created and disposed in the same places as now. I am also leaving the font family and size, the label text, the coordinates such as `rec1.Left + 110, rec1.Top - 21`, and the order of the Dispose calls exactly as they are.

The main risk is missing a use. Every `DrawString` call that passes the font has to be updated, and so does the `Dispose` call. If I leave an old name in one place, the build fails, and the compiler will catch it. Both routines declare the same name in their own scope, so there is no clash between them. In the other files the same care applies to comments that mention the old names. The Graph1 comment, for example, needs to be reworded to say `stressScale` and `strainScale`. Otherwise it describes variables that no longer exist.

Beyond this file, I am applying the same renaming to the shear diagram routine, the stress–strain graph, the interaction diagram image and the other files that use throwaway names. In those places the font size formulas that divide by `currentDPI` stay exactly as they are. Only the identifiers change. I should also search for any reflection or string-based lookup of these names. They are locals, so nothing like that probably exists, but it costs little to check.

Testing should confirm that nothing visible changed. The best check is to render each affected image before and after, in US and metric units and with one-story and two-story walls, and compare the bitmaps pixel by pixel. If automated image tests already exist, they should still pass without updating any reference images. Beyond that, a clean build with no new warnings is the main proof that every reference was renamed.